The test project defines the same kind of throwaway operation twice. The template tests carry their own private operation class just to have something to pass to `Parse` and `Transform`, while the core tests already have one. Two copies means two places to keep in step whenever the operation base class changes, and it invites the copies to drift apart. I want the template tests to reuse the existing test operation from the core tests. They should keep the same class and method names in the operation, and the assertions should not change.

Today the template tests declare a nested sealed `TestOperation` deriving from `OperationBase`. It calls `base("TemplateTests", "Parse")` and overrides `NamespaceName` to return "Evtalor.Tests". Three tests construct it: the classic parse test, the Scriban conversion test and the Word HTML clean-up test. `CoreTests` has its own nested `TestOperation`, but it is private, so the template tests cannot see it. That is the only reason the second copy exists.

My plan is to make `CoreTests.TestOperation` internal and delete the template tests' copy. Each call site then builds `new CoreTests.TestOperation("TemplateTests", "Parse", null)`. Passing "TemplateTests" and "Parse" keeps the names each operation reports exactly as before, including for the HTML transform test, which already used "Parse". The constructor I can see on the core class is private and takes two strings. So the three-argument call depends on another accessible constructor, probably one that also takes a parent operation. I still need to confirm it exists and is visible at internal level.

I could have moved the helper into its own shared test-support class. But exposing the existing nested class is the smallest change, and it leaves the core tests untouched apart from the access modifier. One difference needs a look: the deleted copy overrode `NamespaceName`. I need to check whether the core class does the same. If it does not, the namespace the operation reports may differ. None of the template assertions inspect it, but log output could change.

This fits a wider tidy-up of repeated code. The two service hosts' `Start` methods now share `ProgramHost.HandleFrameworkExceptions` and `ProgramHost.OpenStore` instead of each registering the exception handler and opening the store themselves. The plain-text body manager's public `Update` is dropped, which leaves `PerformInjection` in place; any callers of `Update` need checking. No new tests are needed here. The existing three template tests are what pin the behaviour down. They must still compile against the shared helper and produce the same parsed content, resolver errors and cleaned HTML.